Every call in NativeHandler creates a new AndroidJavaClass for com.ixmelix.unity.NativeHandler and never releases it. Each native call should free its Java class handle as soon as the call returns, so repeated calls do not leave JNI references behind. The test should check this too.

Right now each static method in NativeHandler (ShowInterstitial, ShowHouseInterstitial, GoToUrl, signIn, signOut, submitScore, showLeaderboard) builds an AndroidJavaClass, calls CallStatic inside a null check, and then drops the object. The underlying Java reference is only freed whenever the finalizer happens to run. AndroidJavaClass is disposable, so the simplest fix is a using declaration on each local. That disposes the class at the end of the method and needs no restructuring. I am not switching to one cached static instance. It would keep a reference alive for the whole app lifetime and bring up questions about initialisation order. The null check stays. As its comment says, it is always true.

The existing test records what the AndroidJavaClass stub prints. I am extending it so that each expected Java call is followed by a "released" line for the same class. That pins down both the method name and arguments and the fact that disposal happens once per call, right after that call. Presumably the test stub also has to print that line when it is disposed, and that still needs checking.